The account and group screens are hard to read. Locals are named w, gd, l, a, go, g, m, login and pair, and handler parameters are named obj. The entity type for the player account is passed as a bare "title_player_account" string literal. The group list casts CurrentGroup to EntityKey by hand each time it fills an entry. I want these screens to read plainly, with descriptive names, no magic type strings and no redundant casts. Nothing should change in what the screens show or send to the server. This matters because several people maintain this UI.

In the group detail screen, OpenGroup takes the web system from the AppSystems singleton and keeps it in a local called w. It keeps the group record in gd. It then uses gd to decide whether the local admin sees the ID, QR code, delete button and rename, and it asks w for the member list. Refresh works the same way: w for the system, l for the applications list, a for each application, go for each pooled GroupMemberEntry, g for the member collection and m for each member. The other account screens call the same object login or w, and one error handler names its PlayFabErrorCode parameter obj. Nothing here is broken. The names just make the reader stop and trace each variable back to where it was assigned.

I rename everything to say what it holds, and I use the same name on every screen. The web system becomes webSystem everywhere, including the places that called it login, since it handles far more than login. The group record becomes groupData. The list from IncomingApplications becomes incoming, with application for each item. Each pooled row becomes entry. The member collection becomes members, with member for each item. In the outgoing applications loop, pair becomes application, because each item is an application record with a Group field, not a key/value pair. The handler parameter obj becomes code, which matches the other error handlers that already use that name.

Refresh casts CurrentGroup to EntityKey in both loops when it sets Group on GroupMemberEntryProperties. I drop the cast and pass CurrentGroup directly. This only compiles if Group now accepts an EntityKeyWrapper, or if the wrapper converts to EntityKey implicitly. I still need to check which is true and make the matching change in GroupMemberEntry. If Group is still an EntityKey and there is only an explicit conversion, I keep the cast rather than change types across the project.

The row that withdraws an application builds an EntityKey with the literal "title_player_account" as its Type. I replace the literal with a named constant on the PlayFab web system. The value must stay exactly the same string, because PlayFab matches on it. Other places that build entity keys with the same literal probably exist and should use the constant too, so I search for the string before I finish.

Everything else must behave exactly as before. The null check on IncomingApplications and the TryGetValue lookup stay in place. The null check on Members stays. The admin branch still toggles the same objects. GetGroupMembersChained is still called with CurrentGroup. The subscribe and unsubscribe pairs on the join, create and remove-application screens keep the same events and handlers; only a local or parameter name changes. Existing behaviour, such as the six-character trim on the group name, is out of scope for this pass and stays untouched.

Since this is a rename and tidy-up, the checks are about keeping behaviour the same. For a group that has both incoming applications and members, Refresh should still create one entry per application with IsApplication true and one per member with IsApplication false. Each entry's Group must still identify CurrentGroup after the cast is gone. A test should also confirm that the remove-application call still sends a type equal to "title_player_account".